Several local variable names in the lock-picking scripts are misleading or unclear. In keyPin's serrated-collision branch, for example, a single colliding object is called "pins". Rename these locals so each says what it holds, and leave behaviour and log output as they are, so the code is easier to read.

In keyPin's collision handler, the serrated branch stores collision.gameObject in a local called "pins". It logs that object's name and position, then adds the position to cutawayCore.serratedPinVectors before calling setSerratedPin. The variable is always one object, and the plural name suggests a collection. That is confusing here, because cutawayCore has its own serratedPinVectors list and shearLine has a pins list. I am renaming it to "pin". I am also dropping the redundant parentheses around pin.transform.position in the Debug.Log concatenation. They don't change the string, because the position is a single operand either way.

I am treating this as a pure rename. The hasSet guard, the name check and the spool branch stay as they are. The same kind of cleanup goes into shearLine (ogString becomes bindingOrder, tempList becomes pinsLeft), into cutawayCore (yVector becomes contactY) and into dropdowns (gdropdown becomes dropdown). There is nothing new to test. A quick play-through should show the same log text and the same serration selection as before.